Several test classes each define their own private reflection helpers for reading non-public fields and invoking methods, and the copies differ. One returns results and unwraps invocation exceptions, while another does neither. The goal is one shared, consistent set of helpers so tests behave uniformly and the duplication goes away.

Today this report test class carries private static Call and Field<T>. Its Call looks up instance methods both public and non-public, returns the result, and rethrows the InnerException of a TargetInvocationException, so assertions see the real exception. Another test class has its own Field and a Call that returns the result but only searches non-public methods and does not unwrap. StartTests already exposes internal static Field and Call, but its Call returns void and only searches non-public methods. That makes it too weak to serve callers that need a return value, public lookup, or unwrapped exceptions.

I'll strengthen StartTests.Call to return object, add BindingFlags.Public, and unwrap TargetInvocationException. That makes it a superset of every local variant. Then I'll drop the private copies here and in the scheduler test class and bring StartTests in with a using static. Field stays non-public-only, which matches every copy. Existing StartTests callers that ignore the return value still compile. Tests that expect a thrown exception should now see the inner exception type, not TargetInvocationException.